The two button handlers in the library settings form, one for adding a library and one for adding a dependency, each open a file dialog in an awkward way. They first build the dialog in one local variable and then wrap a second alias of it in a using block. After that the body refers to the dialog only through the alias. This reads as clumsy and makes it harder to see that the dialog is disposed. I would like both handlers tidied into the ordinary idiomatic form, with behaviour unchanged. Filters, the read-only option, the copy logic and the flag updates should all stay the same.

Right now m_addButton_Click and m_addDependencyButton_Click each create an OpenFileDialog with ShowReadOnly and a filter set through an object initializer, and store it in openFileDialog. They then write using (var openFileDialog2 = openFileDialog) and use openFileDialog2 throughout the body. That covers ShowDialog, building the FileInfo, Assembly.ReflectionOnlyLoadFrom in the library handler, and File.Copy in both handlers. Nothing else uses the first variable. The second name exists only as a pass-through, and it leaves the original name in scope, where it could be reached after disposal.

The simplest fix is to declare the dialog inside the using statement itself, with the initializer in place, and keep the name openFileDialog. Every use of openFileDialog2 then switches to openFileDialog. I could also keep the two-variable form and just rename things, but that keeps the odd split between creating the dialog and owning it, which is the thing I want to remove. A using declaration without braces would also be possible. However, the body already sits in a braced block that returns early when the result is not DialogResult.OK. Keeping the block form leaves the structure and nesting as they are and needs no newer language version, which I would otherwise have to check for this project.

Disposal timing has one subtle point. Today, if setting a property in the initializer threw, the dialog would be created but never disposed, because the using only starts afterwards. With the initializer inside the using, the value is still assigned only after the initializer finishes, so that case is no different. I am not changing behaviour there. Early returns and exceptions from File.Copy still leave the using block and dispose the dialog exactly as they do now. The comments about concatenating ApplicationDataDirectory and about reflection-only loading still apply, and m_librariesChanged together with flag or flag2 is still set only after a successful copy.

Nothing else in the file should need to change. I still need to search each handler to make sure no stray openFileDialog2 reference is left, since that would fail to compile. Tests for this are mostly a matter of confirming nothing regressed. Cancelling the dialog should do nothing. Picking a valid dll should copy it into the application data directory and mark the libraries as changed. Picking a file that cannot be loaded in the library handler should copy nothing.